The wiring sensor reader misbehaves. On Windows, line breaks never end a field. A malformed field seems to garble the readings that follow it. The reading thread can keep the process running after the application quits. Readings should parse correctly on every platform and shutdown should be clean.

WiringReader splits the serial stream on a comma or on `c.ToString() == Environment.NewLine`. On Windows that newline is two characters, so a single char never matches it, and '\r' and '\n' get appended into `str`. I'll treat ',', '\n' and '\r' each as a separator on every platform. A CRLF then ends two fields in a row, so I need to check how an empty `str` is handled at that branch. When a field isn't numeric, the parse probably throws a FormatException that falls into the empty catch-all, and `str` and `j` are probably left as they were. I'll catch FormatException separately: log it, clear `str`, and advance `j` modulo `numSensors`. The bad slot keeps its old value and the later fields stay aligned.

Nothing calls OnApplicationQuit on this plain class, so I'll mark the thread `IsBackground` rather than add a shutdown hook. In WiringTracker, the socket should close outside the thread check, and before `fred.Abort()` in the finally that runs on fred. Tests should cover CRLF input, a non-numeric field, and quitting while a read blocks.